When I edit a catalog item's mark or its second-row value in the info form and save, the new name never reaches the poles' specifications in Первоначальная_База.DataGridView3. Columns 12, 16 and 24 there keep the old name. The renamed item then looks missing or stale in every specification that used it, and the only fix is to correct each one by hand. I want saving a renamed item to update every occurrence of its old name in those specification columns to the new name, as already happens for the catalog rows.

When the item is saved, the code reads two forms of the old key before overwriting the row. pozcod joins the mark and the row-2 value with "*" ("A*B"). pozvv joins them with a space ("A B"). The catalog-row pass over columns 14 and 20 already uses pozvv. The pass over Первоначальная_База.DataGridView3 uses pozcod: first as a Contains test on column 12 and on the concatenation of columns 16 and 24, then as the exact comparison against each element after splitting on "^" and "*".

That second pass cannot work. The specification strings use "*" as the separator between items, and each item is named as "mark value". The code's own replacement writes DataGridView2.Rows(0).Cells(1).Value + " " + DataGridView2.Rows(2).Cells(1).Value, which is the space form. After splitting on "*", no single element can equal "A*B", because that string contains the separator itself. So every pozz(k) = pozcod comparison is false and the old name is never replaced. The Contains test on pozcod can only succeed by chance, when two adjacent items happen to be A and B. It does not tell whether the edited item is present.

The fix is to use pozvv in both Contains tests and in all the element comparisons in both blocks. I am not touching pozcod itself. Its job is to tell whether the key changed at all, and the "*" form serves that purpose. I will update the comment so it says pozcod is the change check and pozvv is the name looked up in both the specifications and the catalog columns. I also considered converting the specification strings to the "*" form, but that would mean changing the stored data format everywhere those columns are read. The space form is what the rest of the code already writes.

One edge case needs care. Contains on pozvv is a substring test, so "A B" also matches inside "A B2". The exact per-element comparison keeps such items from being rewritten. However, the comment on column 12 says column 25 is set to "1" once a row passes the Contains test. A longer name could therefore probably flag column 25 without a real replacement. I should check exactly where that assignment sits relative to the match. An item name containing "*" or "^" would also break the split, but that limit already exists and is not made worse.

A test should rename an item whose old name appears in column 12 inside several "^" groups, and in columns 16 and 24. It should confirm that only the matching elements become the new "mark value" string, that the other elements and the "^" and "*" structure are kept, and that column 16 receives the combined result with column 24 emptied. A second case should cover a similar but longer name, to confirm that item is left alone.